Two NPC spawning tests, "Wild" and "Ledge", pick their spawn spot at a fixed offset along x from the player on freshly generated terrain. They swap that block for grass and then spawn there. Nothing ensures the ground around the spot is level or has headroom, so whether a spawned NPC fits depends on the seed and on which way it happens to face. The tests can therefore fail for reasons unrelated to what they check. Both tests need a spot where any NPC fits however it is turned, and "Wild" must keep spawns out of the player's view.

Right now "Wild" removes every NPC and takes the highest block in the column at the player's rounded x plus 9 and rounded z. The old comment places that column outside the 8 around the player that are kept free. The test replaces that block with grass and calls GenerateRandomNpcOnBlock 30 times, collecting the categories it gets. "Ledge" does the same at x plus 3, then puts stone four blocks above the grass and expects the zombie's y to be one above the ground. In both tests the neighbouring columns are whatever the generator produced. A wider NPC, or one turned sideways, can hit a slope or a tree, so placement fails or lands somewhere else.

The cause is that only a single column is prepared. I already have AimAtGroundAhead, which the pillar helper elsewhere in the tests relies on. As I read it, it makes the ground level with room above around the cell ahead of the player. So I'll add a small private helper, GrassAhead. It clears the NPCs, calls AimAtGroundAhead(0), steps one block down to the ground under that cell, swaps it for grass and returns the position. Both tests call it. "Wild" then passes lGround.x, lGround.y and lGround.z to the generator instead of its own x and z. "Ledge" builds its stone from the same lGround. Copying a bigger clear-and-flatten block into each test would only duplicate what AimAtGroundAhead already does.

One edge case is visibility. The spot is now ahead of the player, so "Wild" runs "look 180 0" after preparing the ground. That turns the player away so the spot is behind him, as in the old setup where the column sat outside the kept-free area. The new comment says the player should not see the NPC made; the spawner probably treats spots in view differently, and I should confirm that. "Ledge" does not turn. Its zombie is placed by the wave logic, so I'm assuming view does not matter there, but that needs a check.

The same rotation problem shows up in the pillar helper. There, Generate runs after the pillar blocks are placed, so an NPC created turned can touch the pillar. I'll move the Generate call up to just after AimAtGroundAhead, before the pillar loop. The call to SetLookingDirection stays after the player is raised.

The tests should keep pinning what they pinned before. "Wild" checks the set of categories seen over 30 spawns. "Ledge" checks that the zombie is not null and that its y equals lGround.y + 1. They should now do that on level, open ground in front of the player, with no other NPCs around.